The shared helpers in the level test base class have one- or two-letter names: M, F, W, MA and D. Anyone reading a test such as the soup or smoothie tests has to jump to the base class to learn that M sends a message, F finds an object, W advances time, and MA and D build animated and draggable items. The helpers should have descriptive names so each test reads on its own. Their behaviour must stay exactly the same, and every test that uses them must keep passing unchanged.

The LevelTest base class holds a handful of static helpers that every level test leans on. M(o, m) looks up an object by name and calls SendMessage on it. F(n) wraps GameObject.Find. W(s) runs the engine for s seconds through Engine.Run. MA<T> calls Make<T> and adds an Animator before running the caller's setup. D<T> calls Make<T> to build a draggable item with a DrapItem component, and it takes a wait flag that leaves the collider off. The behaviour is fine. The problem is that the names tell a reader nothing. A line like W(4.1f) followed by an assert on F("Plate"), or a MA<lv10_pressdao> next to a D<lv10_DrapNguyenlieuNauSoup>, only makes sense once you have memorised the base class.

I'm going with Send, Find, Wait, Animated and Draggable. They name what each helper does or builds, and they read naturally at the call sites: Send("Board", "Show"), Wait(3f), Animated<lv10_Chao>(...). I thought about removing the helpers and calling GameObject.Find, SendMessage and Engine.Run directly. That would make the tests noticeably longer, and the compound assertions, which already chain several Find calls, would get harder to scan. Renaming keeps the terseness and loses the guessing. I'm leaving On, Go, Make and Box alone. They are either readable already or outside what this is about, and renaming them would only grow the churn.

One thing to watch is Find shadowing. Inside LevelTest, the new Find(string) has the same name as GameObject.Find, but its body calls GameObject.Find with full qualification, so it does not recurse. Send's body needs to call the new Find, and it does. At call sites inside test classes that derive from LevelTest, an unqualified Find resolves to the protected static helper, and that is what we want. I should check that no test class defines its own Find, Wait or Send, and that no test relies on an inherited member with one of those names from GameTest. A clash there would either fail to compile or quietly bind to the wrong method.

The optional parameters stay the same. Animated keeps the default a = true, so calls that pass 0, 0, false still build the object inactive. Draggable keeps x = -3 and wait = false. The SoupTest knife call passes gr1, -3, 2, which maps to p, x, y, just as it did under MA. The Item<T> local function in SoupTest calls Draggable with only a name, a setup and a parent, so it still gets the default x. The smoothie call that passes null as the setup action still works, assuming Make tolerates a null action the way it did before. Nothing about that changes.

Every caller has to move to the new names at once, because the old ones are being removed rather than kept as aliases. Aliases would leave two names for the same thing, and the short ones would creep back into new tests. That means SoupTest, SmoothieTest and any other LevelTest subclass, which I'll find by searching for calls like M(, F(, W(, MA< and D<. The compiler will catch any I miss, since the old names will no longer exist.

No new test is needed, because behaviour doesn't change. The existing suites are the check. The soup cutting test should still see Knife disappear while Cutting exists, still get the smile-then-sound branch under Random.InitState(1), and still reach G2 with Gr1 gone. The cooking test should still drag all eleven items, then see S0, S1 and S2 appear before P3 shows up after the further 2.5-second wait. If all of that passes with identical timings, the rename is sound.